The shared crawl helpers carry confusing names. The substring cutter is TrySubString1 and the URL resolver is CombineUrl1, and the trailing "1" means nothing to a reader. Several site importers also have a private next-page lookup spelled TryGegNextPageUrl. These names make the code harder to read and search. The helpers and the next-page lookup should get clean names, and every caller, header comment and unit test should be updated to match. Behaviour must not change. The existing tests should keep checking the same cases under the new names.

CrawlHelper exposes TrySubString1 and CombineUrl1. TrySubString1 puts the text between a start mark and the first end mark after it into the ref result. An empty start means the beginning of the source. If either mark is missing, it returns false and leaves result alone. CombineUrl1 resolves a link against the page it came from and returns an empty string for an empty link. Nothing in the behaviour explains the trailing "1". The importers call these helpers from their page loops, and several also declare a private TryGegNextPageUrl, which is plainly a typo for "Get". I could keep the old names as forwarding aliases, but these are internal crawl helpers. A clean rename of the definitions and every call site is simpler than leaving two names for the same thing.

The rename touches the two helper definitions in CrawlHelper and the call sites in each importer. That includes the paths that read open('…'), openUrl('…') and turnprop(…), and the 剩余时间 summary cuts. The next-page methods and their while-loop callers change too, along with the file header comments that mention TryGegNextPageUrl. Other importers probably use the helpers as well, so I'll search the whole project for the old names before building.

In the test class I rename the two tests and their calls and keep every assertion as it is. The tests cover the successful cut "/p/1" and the empty start giving "12". They check that a missing end mark or a missing start mark returns false while result stays "old". For CombineUrl they cover a relative path, a root-relative path and an empty link giving "". Keeping these unchanged shows the rename left behaviour intact.